Several UI tests repeat the same three steps whenever a button should pop up a message box: arm a handler that answers OK, click the button, then await the text. This boilerplate is copied across test classes, and one class even keeps its own private copy. The tests should share a single helper so they read simply and stay consistent.

In the test for FrmAV2018DocumentKoppelingenMaint, the check that "Selecteer een administratie" appears works like this. It starts Scherm.Beantwoord(DialogResult.OK) before clicking knInlezen through Scherm.Zoek<Button>(...).PerformClick(), then awaits the returned task. The order matters because PerformClick probably blocks on the modal message box, so the answerer has to be armed first. The same pattern shows up in the afletter tests. Another test class has already pulled it out into a private static Klik helper. Rather than copying that private helper into every class, I'm moving it onto the shared Scherm class as KlikMetMelding(Form, string), which keeps the Beantwoord-then-click order.

After that, most call sites become a single Assert.Contains over the awaited result. The private Klik can be deleted and its callers pointed at the shared helper. Some spots stay as they are: the ones that await a dialog raised by Show() rather than by a button click, and the plain clicks that expect no message. Behaviour should not change at all, so the existing assertions on the message text are what pin it down.